The test suite has no coverage for the case where an OED account file lists a policy but the locations file has no rows under that account. In that situation the "L" run should report that the policy has no records in the portfolio table, and the value it produces should be zero. A regression test is needed so that this behaviour cannot silently break.

The `Ejemplo` helper joins a relative argument onto the base directory plus "Ejemplo", and `Path.Combine` returns a rooted argument unchanged. That suits the bundled sample files, but the new scenario needs a locations file that does not exist among the samples. I build it on the fly in the temp folder by copying `ubicaciones_oed.csv` and replacing "POL-O01" with "POL-O99". That moves the locations to a different account number while the account file stays unchanged. Passing that absolute path through `Ajustes` probably ends up going through `Ejemplo`, so `Ejemplo` has to leave rooted paths alone and combine only relative names, which `Path.Combine` already does. Using `Path.IsPathRooted` keeps every existing caller working exactly as it does now. It also avoids copying the temp file into the sample directory, which would dirty the build output.

The test runs option "L" with slot 7 set to `cuenta_oed.csv` and slot 8 set to the temp file. It pins two things. The error report must contain the exact message "Esta póliza no tiene ningún registro en la tabla donde están las carteras". The first value in Valores.xml must be 0.0 and not some leftover total. Because the temp file name includes a GUID, tests running in parallel cannot collide. I still need to check whether the production code already emits that message or needs adjusting too.